Some AISC 360-05 equation classes still refer to the ΔDim display name as `EQName.ΔDim`. Every other symbol in the same log calls goes through `EquationNomenclatureAISC360.Symbol`. The project is moving to a single nomenclature API, so these classes need to resolve ΔDim the same way. That way they keep compiling and logging correctly as the old naming goes away.

In this class, both branches of the equation logging pass a display name as argument {6}: the one that applies `TimesFactor` and the one that does not. That name comes from `EquationNomenclatureAISC360.DisplayName(EQName.ΔDim)`. The depth_c and b_c names next to it already use `EquationNomenclatureAISC360.Symbol.depth_c` and `Symbol.b_c`. `EQName` is the odd one out, and it is probably going away or already diverging from the symbol enum. I'll switch ΔDim to `EquationNomenclatureAISC360.Symbol.ΔDim` in both branches. The format strings, the argument order and the "0.95*" coefficients stay as they are.

A sibling class with the same shape, using "0.95*…- 0.8*…", needs the identical edit. Other files are moving the same way, from member-style `.DisplayName` properties and loose params to `DisplayName(Symbol.X)` inside explicit arrays. I'm not adding an alias for `EQName`, because that would just prolong two naming schemes. I still need to check that `Symbol.ΔDim` exists and that its display name matches what `EQName.ΔDim` produced. I also need to grep for any remaining `EQName` uses. A test should check that the logged equation text still starts with the same ΔDim display string in both branches.